The scene trigger and scene timing code converts between milliseconds and the list clock's 100 ns ticks by writing the literal 10000 in many places. The bare number hides its meaning and is easy to mistype. Every such conversion should state plainly that it is a ms-to-ticks factor, with identical behaviour.

In this trigger, the wait check compares the elapsed ticks, time - startdelta, against psb.WaitTime * 10000. msInTrigger divides the elapsed ticks by 10000, and CreateTriggerArgs builds triggerOffset from psb.TriggerValue * 10000. The comments already have to explain that 10000 means ms to 100 ns. The same magic number shows up in the absolute-timecode trigger, the wait trigger, and the scene timestamp and delta getters. .NET already defines TimeSpan.TicksPerMillisecond as exactly 10000, and a DateTime/TimeSpan tick is 100 ns, which matches the list clock. So I'll use that constant everywhere instead of adding a private one of our own. The values and the long arithmetic do not change.

For edge cases, a WaitTime of 0 still fires in the >= check before the division. The integer division still rounds down to whole ms. TicksPerMillisecond is a long constant, so multiplying it by the value leaves overflow behaviour as it is. I'll also sweep the kernel for any 10000 I've missed. A test should pin the trigger offsets and the ms-in-trigger values for a few sample tick counts, and check they match the old results exactly.